When MarcEdit runs under Mono on Linux, help links, web pages, log folders and config files opened from the menus and buttons do not open at all. They should open in the desktop's default browser, file manager or editor, as they already do on the Mac.

Every one of these actions calls Process.Start with a bare URL, folder or file path. It relies on shell execution to find the right handler. On Linux, Mono cannot shell-execute such a target, because it never runs the desktop's opener. So the call probably throws a Win32Exception, and the help menu, log viewer, XSLT and config-file actions all fail. I want one static helper on helpers that keeps the current Process.Start path first, so macOS behaves exactly as before. Only when that throws Win32Exception does it fall back to running xdg-open directly, with UseShellExecute off and the target quoted so paths with spaces survive. I catch just that exception type, so other failures still surface as they do now.

Every Process.Start call site across the forms then needs to route through it, including OpenHelp here. A test can put a fake xdg-open first on PATH that records its argument. It should then check that triggering an action passes the exact URL or path through.